The flex table Excel export has no test covering the case where Excel is not installed, which is typical of build and test machines. In that case the export should tell the user, in a message captioned with the project's label, that it cannot proceed, and it should leave no file behind. I want a test that pins this down so the fallback does not regress into a crash, a hang, or a half-written workbook.

The existing tests here use the storm-sewer drawing fixture and a temp folder, m_folder, but none of them reaches the Excel export. On a machine without Excel, its interop reports the class as not registered. I want to confirm that the action from GraphicalActionFactory.GetExcelExportAction catches this, shows a message and stops. The test drives the real path. It builds a ConduitTable with one conduit, wraps it in a FlexTableFormModel and a FlexTableExportInformationHolder, and passes the tables dictionary, a target path in m_folder and a ProgressIndicatorForm as the object array the action expects.

The hard part is the modal dialog, which would block the test run. Mocking the message service is one option, but I would rather exercise what the user actually sees. So I hook Application.Idle while the action runs. On each idle pass the handler records the caption of every visible form except the progress form, then closes it. The handler is removed in a finally block so it cannot leak into other tests. I stub the project's Label as "Storm Model" because the caption probably comes from it.

The assertions are that exactly one dialog appeared, captioned "Storm Model", and that m_folder contains no files, so no partial tables.xlsx is left. One caveat is that the test assumes Excel is absent. On a machine with Excel registered the export would probably succeed and the test would fail. The summary comment states that assumption.